Several test classes build the main menu and its loading scene on their own, each with a slightly different copy. The menu tests also make the title sprite transparent, and the other copies do not. I want one shared way to set up these scenes, so every test sees the same menu and the copies stop drifting apart.

The invite test currently passes Load an inline lambda. For "Main" it makes an FPScreenMain tagged "Scripts" with a tk2dSprite title, and for "MainLoading" it makes an FPMainLoading. ScreenTests has the same inline setup. MenuTests has a private static MenuScenes, and that version also sets the title sprite's colour to transparent white. That difference probably matters to how the menu behaves in tests, because the sprite colour is probably faded by the menu code. So the invite and screen tests build a menu that differs from the one the menu tests check.

I'll move MenuScenes into GameTest as a protected static method and delete the private copy in MenuTests. The invite test can pass the method group straight to Load. ScreenTests needs its own scene as well, so it calls the method inside its own lambda. The invite test should still see the share-invite dialog after 1.2 seconds, and lastPromptTime should still fall within 0 to 5 seconds of now. Whether the transparent title changes the timing of that dialog probably still needs a check.